The model classes build their stored-procedure calls as plain SQL text and drop the current session ID straight into the statement with no quotes. That only works while the session ID looks like a number. When the session holds a textual identifier, or the value falls back to an empty default, the generated EXEC or select text is malformed and the search, get, insert, update or delete call fails on the database side. Every place that passes the session ID to a procedure should send it as a proper string literal, with null handled sensibly, so these calls work whatever the session identifier looks like.

In this model, every query builder concatenates the same fragment: "@SesssionKey=" followed by the raw result of Utils.GetSessionValue(Sessions.SessionID, "1"). This covers the paged search with @ActionType=-1 and the per-record calls with @ActionType 0 through 3, and it also covers the larger filter builder further down that appends optional @EntryID_1, @EntryID_2, @SenderPhoneNumber_1 and so on. The value goes in bare. A numeric session ID yields valid T-SQL. Anything else, such as a GUID-like or alphanumeric key, gets read by SQL Server as an identifier or as broken syntax, and the EXEC fails before the procedure runs.

The root cause is the missing quoting, not the procedures. The sibling values already go through helpers. Utils.valNull quotes the search text and the filter values, and the numeric arguments are formatted with InvariantCulture. The session ID is the only string-like value pasted in raw. The same pattern repeats across many model classes. Some use named parameters like @SessionID, @SessionFk or @_SessionID. Others pass positional arguments, with defaults of "0", "1" or "-1". So the fix has to be applied the same way everywhere, not only here.

I want a helper that wraps a value in single quotes and emits NULL when the value is null, rather than turning null into the literal string 'NULL' or ''. Utils.SingleQuotesExceptNull fits that, judging by its name. I still need to confirm its exact behavior: how it treats null and empty input, and whether it doubles any single quote inside the value. An embedded quote would otherwise break the statement. I considered valNull, since it already quotes strings, but its handling of empty input and its optional second flag are tuned for filter values. Tying the session key to that logic would couple two unrelated concerns. Switching to a parameterized command is the cleaner long-term direction, but it would rewrite every builder and its callers, which is far beyond this fix.

On edge cases, the fallback values now reach SQL as '1', '0' or '-1'. If a procedure still declares the session parameter as an integer, SQL Server probably converts these implicitly, so numeric sessions should keep working. I need to check the procedure signatures for any that cannot accept a quoted value. The empty-string default used in some builders currently produces text like "@SessionID = ," which cannot parse. Quoted, it becomes '' and at least forms a valid statement, though what the procedure does with it needs a look. The user entry ID stays unquoted everywhere except the one builder that already wraps it manually. The oddly spelled @SesssionKey parameter name has to stay exactly as the procedure expects, so I leave it alone.

Beyond this model, the same one-argument wrap goes into each sibling's search or query builder. That includes the positional-argument ones, where the session ID sits directly after the user ID. Any builder that hand-quotes the session value must not end up double-quoted, so I should grep for remaining bare uses of Sessions.SessionID.

A test should build each query string with a non-numeric session ID in the session. It should assert that the key appears as a quoted literal, for example @SesssionKey='abc', and that the rest of the string is unchanged. It should also cover the fallback default producing '1', a null session value producing NULL, and a value containing a single quote coming out correctly escaped.